The firmware status and device type enums each have several names for the same value: NotLoaded, NotFound, Loaded, Good, Downloading and Timeout for the firmware states, and USB2, Fx2Lp, PRO5V, USB3, Fx3, PRO5V_EX and others for the two Cypress chips. The driver code mixes these freely, so the same check reads differently from file to file. Logs and exception messages that print these values can also show any one of the shared names. Each state and each chip should have exactly one name, used everywhere, with no change in how devices behave.

In this file the device class speaks in the alias names. Detection returns DeviceTypes.USB2 when CheckDeviceTypeFX3FX2 reports true and USB3 otherwise. _firmwareStatus starts at NotLoaded. The Open state is reported only when FirmwareStatus equals Loaded. PollFirmwareStatus sets Loaded or Failure. The GpifClockFrequency setter and the constructor branch on USB2 and USB3 to pick the rules and to choose FX2_Io or FX3_Io. Other files do the same thing with Fx2Lp, PRO5V, PRO5V_EX, VelbebexRevFX3V1, VelbebexRev2U3V1, Good, Downloading and Timeout. Every alias is declared equal to a canonical member (NoFirmware, Updating, Success, Failure, FX2, FX3), so the comparisons are correct. They just have no single vocabulary.

I want to delete the aliases from both enums and write every use with the canonical name. I could keep the aliases and only tidy call sites, but nothing would then stop new code from bringing them back. Printing is a second reason. When several names share one value, ToString does not reliably give the name you expect. That text reaches the "Firmware Status: " log line, and it reaches exception messages built from DeviceType, such as "Unexpected device type. deviceType={0}". With one name per value, that output is predictable. Since every alias maps to the same number, the mapping is mechanical. USB2, Fx2Lp and PRO5V become FX2. USB3, Fx3, PRO5V_EX and both Velbebex revision names become FX3. NotLoaded and NotFound become NoFirmware, Loaded and Good become Success, Downloading becomes Updating, and Timeout becomes Failure.

Once the aliases are gone, every remaining use of them anywhere fails to compile, so the build finds the call sites for me. The riskier spots are places that match these enums by name, such as parsing strings or stored settings that contain "USB2" or "Good". Those would fail only at run time, so they still need a look. The constructor's ArgumentException text still says "Device type must be USB2 or USB3". I leave it alone here because it is message wording, not a value comparison. Comments that mention the old names in the other files move to the new ones as well.

Tests should confirm that behavior is unchanged. Detection must yield FX2 when CheckDeviceTypeFX3FX2 is true and FX3 otherwise. A new device starts at NoFirmware. DeviceState reports Open only when the device is open and the status is Success. For FX2, GpifClockFrequency accepts only 0.0. For FX3 it accepts 0.0 and 100000000.0 and rejects other values. The constructor creates FX2_Io for FX2 and FX3_Io for FX3. A ToString check on each enum value would also confirm that the printed names are the canonical ones.